In the insatu print form, the page routine that stamps the large grey watermark text down the page keeps that text in its own private field, strFIMEI. Other page-drawing routines of the same form put their watermark text in a single form-level field that code elsewhere in the form reads. Because this page uses a separate field, the form holds two copies of the same kind of state, and this page's text never reaches the shared field. This page should use the same shared field. The printed output must not change.

Today the routine branches on 表. When 表 = 1.4 it sets a bold font at size 72 from ml.Ό, stores ml.sng in strFIMEI, and measures it once with MeasureString. It then draws it in gray five times, centred on x = 205, at PTop + 40, 90, 140, 190 and 240. Otherwise it stores ml.nsq and draws it five times centred on x = 105 at the same offsets. In both branches it also copies the text into strtategaki partway through. The drawing is correct. The only issue is where the text is kept: strFIMEI is a private field that exists only to hold that string.

Another part of the form already draws its watermark the same way, using five copies centred on 205, and is moving from its own variable to btw. btw is the form-level field that other code reads for the watermark text. If this page keeps strFIMEI, it is the odd one out, and anything that reads btw after this page is drawn sees stale or empty text. The fix is to write and draw from btw in both branches and drop the strFIMEI declaration.

I could keep strFIMEI and copy it into btw at the end, but that keeps two fields that always hold the same value and makes the pair easier to break later. A local variable would not work either, because the point is for the value to stay in the form after drawing. Using btw directly fits what the other watermark page is doing, and it removes a field rather than adding one.

Some things need checking before I rely on this. I need to confirm that btw is a String field on insatu, declared in one of the other partial files. Since partial classes share members, a private field here was visible to every partial file of insatu. I must search the whole class for other uses of strFIMEI before deleting it, or the build fails. strtategaki is still assigned from the same text at the same point in each branch, so anything reading it is unaffected. The comparison 表 = 1.4 on an Object and the coordinates stay as they are. Drawing now overwrites btw with whatever this page last drew, so any code that reads btw after this page gets this page's text instead of a previous value. I should look at those readers to confirm that is what they expect. The rest of this batch renames the other routines and also makes 書式設定11 read and clear btw, so it is not independent of this file.

A test should print this page with 表 = 1.4 and with another value, and compare the output against the current rendering. The text, font, gray brush and the five positions must be identical in both branches. After drawing, btw should hold ml.sng in the 1.4 branch and ml.nsq otherwise, and strtategaki should hold the same string.